The P4 two-population convection test picks its populations by keeping component summaries whose signal fraction exceeds .05, so the outcome depends on that arbitrary cutoff. It should check the two populations the separation step itself marks as eligible, so the test follows the analysis's own decision rather than an ad hoc filter.

Right now the test calls region.Components.Summaries(region), keeps entries with SignalFraction above .05, and then checks Diffusion.Peak and SignalFraction on those. That .05 threshold is the test's own choice and is not tied to the separation logic, so a small-but-eligible component could be dropped or a noisy one kept. I want to take the populations straight from region.Components.Separation!.Components where Eligible is true, which is what the analysis itself regards as real populations. The count of 2 stays the same.

Those separation components expose an Assigned weight vector, not summary fields. So I compute each peak with DistributionAnalysis.Moments on region.CalibratedD, the component's Assigned weights, region.Calibration and region.MomentRelativeThreshold, passing false for the flag. I take the fraction as Assigned.Sum() over region.Weights.Sum(). The peak ranges 1.8–2.2 and 13.5–16.5 and the .55–.65 fraction bound stay unchanged. The test assumes Separation is non-null and that eligible components come out ordered from slow to fast.